The comment panel on the billing result-entry screen misbehaves. Its clear button reloads the results, repeats retest-required results and shows a count warning. Its save button offers to print the report instead of saving. The screen's own save button and the Open Cases action swallow every error without a word. Rows are numbered by group number rather than the order they load in. Saving toxicology ratios ignores what the user selected. I want the clear button to empty the comment inputs, both save buttons to save the selected results the way the shared result entry does, and errors to reach the user.

Right now `OnFormLoad` and `OnFormShown` carry the bodies of a form-load and a form-shown routine. The first awaits `LoadResultsAsync`, shows a locked splash and groups `orders` by barcode to take the newest row by `ResultCode`. It sends those needing a retest through `GetRowIndexesAsync`, refreshes the order list, warns with the count and hides the splash in `finally`. The second checks report access, shows the PDF options dialog and may call `buttonReport_Click`. Going by their wiring, these two handlers are the comment panel's clear and save buttons. So a user clearing a comment triggers repeats, and a user saving a comment gets a print prompt. The fix is to give each handler the body its button needs. `OnFormLoad` calls `ClearInputs()` and `OnFormShown` calls `SaveResultButton_Click(sender, e)`. A comment on each says which button it serves, because the names are misleading.

I considered renaming the handlers and rewiring them in the designer. That touches more files than I need to fix the behaviour, so I keep the names and signatures so the existing wiring stays as it is. Both stay `async void` without an await. That only earns a compiler warning, and I can drop the modifier later if it gets noisy.

`OnSaveClick` and the `OpenCases` override both wrap an async helper in a try with an empty catch. Any failure in `SaveResultsAsync` or `OpenCasesAsync` vanishes, and the user sees nothing happen. I route `OnSaveClick` to `ConfirmAndSaveResults(sender, e)`, the same path the lockout button in the sibling form is moving to. `OpenCases` simply defers to `base.OpenCases`. Exceptions are no longer silently dropped here. I still need to check that `ConfirmAndSaveResults` and the base `OpenCases` report their own errors, because an unhandled exception in an `async void` handler would otherwise take the process down. Another approach was to keep the helpers and log in the catch. But that keeps a second save path that can drift from the shared one, which is what I want to get rid of.

`ReindexRows` numbers rows from 0 in descending `GroupNumber` order and sets `Index` and `SourceIndex` equal. Group numbers can repeat, so ties come out in whatever order the sort yields, and that may not match how rows load. Ordering by `Id` descending follows load order. `Id` is probably unique per row, which makes the numbering stable. `Index` and `SourceIndex` stay equal, and the comment should describe the new key.

In `SaveToxicologyResults` the source list depends on `ResultData.UseCachedSource`. That flag says nothing about what the user picked, so a user with a selection can have ratios refreshed for all filtered results. Switching the test to `ResultData.HasSelection` takes `GetRows<ToxicologyResult2>()` when there is a selection and `filteredResults` otherwise. The `HasCriticalData` filter and the empty-list check after it keep the same form. I should confirm that `GetRows` returns the selected rows when `HasSelection` is true.

Tests should pin down a few behaviours. Clicking the comment clear button empties the inputs and starts no load, retest or dialog. The comment save button and the main save button both go through `ConfirmAndSaveResults` and no longer offer the report. A failure in saving or opening cases surfaces instead of being swallowed. After reindexing, the row with the highest `Id` has `Index` and `SourceIndex` of 0. A selection restricts the ratio refresh to selected rows that have critical data.